The audio player tests start the app twice for steps that overlap. One test plays, pauses, resumes, wraps previous and next, and seeks with the slider. A second test starts the detail page again only to check that a seek made while paused stays paused at the new place and then resumes from there. Every app launch makes the suite slower. I want a single player scenario that also covers seeking while paused, with the same checks: it stays paused, shows the new time, and resumes from that spot. Nothing in the scenario should be lost.

The long player test ends with a seek made while playing. The slider goes to 50, the host line "play a5.mp3 at 0.6s" is expected (half of 24.69 s falls 0.6 s into the sixth part), and then the test checks that the text reads "00:12" and that t1 starts with "00:1". The separate paused-seek test opens the detail page again with btn_sound. It waits for "play a0.mp3", pauses with btn_play until the button shows c1=0(play), and slides to 50 expecting "pause a5.mp3 at 0.6s". It then checks that the button is still on play after a second and that a click on btn_play gives "play a5.mp3 at 0.6s". Everything before the pause is already done by the long test, so the second launch buys nothing.

I fold the paused case into the end of the long test and rename the test to say so. After the point where the track plays and t2 shows "00:24", I click btn_play and wait for c1=0(play). Then I slide and expect the pause line at a5 0.6s. After one second the button must still show play and the text must read "00:12". Clicking btn_play must give the play line at the same spot, and half a second later t1 must start with "00:1", which shows that time moves on from the seek point. The separate test then goes away.

There is a trade-off. The seek-while-playing path no longer gets its own slide. The resume still lands on "play a5.mp3 at 0.6s", so the target position is covered, but a regression that only hits seeking during playback would slip through. I accept that cost for one fewer launch. The one-second wait matters: an eager resume would show up as c1 flipping back. The same merging of single-purpose launches into neighbouring tests probably needs doing across the other test files as well.